The AudioReverbFilter blocks guard their work with a leftover hasValue flag that is always true and then compared against a null check. The flag makes the condition harder to read for no gain. Simplify the guard so it reads plainly, with behaviour unchanged.

In In(), the block casts AudioReverbFilterIn.Value to UnityEngine.AudioReverbFilter with 'as'. If the result is null, it fires the Error trigger and returns early. After that it tests hasValue == (AudioReverbFilterTemp != null), and hasValue is a local set to true and never reassigned. So the test is just AudioReverbFilterTemp != null, and since null has already returned early, it is always true at that point. I drop the local and test the non-null condition directly. I keep the if block rather than flattening it away, because that keeps the edit small and the structure the same across all the sibling blocks.

Behaviour must stay identical. Missing or wrong-typed input still goes to Error, and the (float) unboxing of reflectionsLevelIn.Value still throws on a non-float box. The same simplification applies to the other AudioReverbFilter getter and setter blocks, and probably to more generated blocks that still need a look. Tests should pin down three cases: a null input fires Error, a non-filter input fires Error, and a valid filter with a boxed float sets reflectionsLevel.